Calling ConnectHallServer or ConnectGameServer while a socket from an earlier hall or room is still connected keeps the old connection. The client then goes on talking to the previous server instead of the address now in hallConfig or gameConfig. Each connect call should reach the currently configured hall or game server, so switching halls or rooms actually works.

Today ConnectHallServer calls InitHallSocket only when hallSocket is null or IsConnect() is false, and ConnectGameServer does the same with gameSocket and InitGameSocket. The comment there only deals with a closed socket from an earlier hall or room. If the old socket is still open, nothing is re-initialised. The method then wires socket, socketType and CEvent onto that old connection, and hallConfig.ip/port or gameConfig.ip/port are ignored. That is the cause of staying on the previous server.

The fix is to call InitHallSocket and InitGameSocket every time, with no guard. I could add a check that the address changed, but the socket's endpoint isn't compared anywhere here, so always initialising is simpler. The comment moves onto Init, saying it is what makes a closed socket anew. I still need to check that both Init methods close or dispose any existing open socket, so a live connection isn't leaked. A repeat call to the same address now reconnects instead of reusing the socket, which may drop in-flight traffic. A test should connect to one address, change the config while still connected, call the connect method again, and check that the new endpoint is used and the old socket is closed.